The main form's contact screen and its code-table menus open the contact, code-table and country editors with mode and table values that no longer line up with how those editors describe their modes. The names are in mixed Croatian, and "Dodavanje" even means "full list" in some places while it is also the name of the add-permission flag. Nothing in the main form should change in behaviour: every button and menu item should still open its editor in the same mode. Each call should state plainly what it opens, and the project should build cleanly alongside the other forms' callers.

In the main form, every contact-related button builds a `frmKontakti` with a `frmKontakti.Kako` value: `Promjena` for editing a contact, `Dodavanje` for adding one, `PromjenaOK`/`DodavanjeOK` for contact persons, and `PromjenaBK`/`DodavanjeBK` for notes. The code-table menu items (categories, programmes, activities) open `frmMaticni` with `frmMaticni.Kako.Dodavanje` and tables such as `Tabl.KategorijeKontakata` and `Tabl.Djelatnosti`. The country menu opens `frmDrzava` with `frmDrzava.Kako.Dodavanje`. The suffixes OK and BK are cryptic. "Dodavanje" is used to mean "open the whole list for maintenance", which is not what the word says. It is also the name of the add-permission flag that `frmKontakti` reads as `frmPocetna.Dodavanje`, so one word carries two unrelated meanings.

The other callers are already being moved to a clearer English vocabulary. `FormPartner` now uses `frmMaticni.Kako.All`, `Edit` and `AddNew`, and `frmDrzava.Kako.All`, `DrzavaEdit` and `DrzavaAddNew`, with `Tabl.Djelatnost`. `frmKontakti` opens `frmMaticni` with `Kako.Edit` and `Tabl.Kategorije`. Until the main form matches, it refers to members that probably no longer exist, and the build breaks. So the job here is a mechanical rename of the values passed at each call site, mapping each old meaning to its new name.

For `frmKontakti.Kako` the mapping I want reads as action plus subject: `EditKontakt`, `AddNewKontakt`, `EditOsoba`, `AddNewOsoba`, `EditBiljeska`, `AddNewBiljeska`. These replace `Promjena`, `Dodavanje`, `PromjenaOK`, `DodavanjeOK`, `PromjenaBK` and `DodavanjeBK` one for one. For the menu items that open the category, programme and activity tables and the country list, the old `Dodavanje` becomes `All`, because those dialogs are opened as full list editors with id 0, not as a single-item add. The table values become `Tabl.Kategorije` and `Tabl.Djelatnost`, the same names the partner form and the contact form now use. `Tabl.Programi` keeps its name.

I could add aliases in the enums so that old and new names both compile. That would keep the ambiguity alive, and in particular it would leave "Dodavanje" meaning two things. A single vocabulary is the point. I am keeping every other argument exactly as it is: the contact id from `bsKontaktiCurrent("idkontakta")`, the zeros for add modes, `posmaster`, the note id `ID_BiljeskaKontakta`, `m_KontaktiListaDistinct` or `Nothing`, and `StatusStrip1`. The only difference is the label of the mode. Two pairs of menu handlers open the same dialogs: `KategorijeToolStripMenuItem`/`KategorijeMenuItem` and `ProgramToolStripMenuItem`/`ProgramiMenuItem`. Both handlers in each pair need the same update, or they will drift apart.

I still need to check the enum definitions in `frmKontakti`, `frmMaticni` and `frmDrzava`. Each new member must exist, and each `Select Case` inside those forms must branch on it the same way it branched on the old value. In particular, `frmMaticni` and `frmDrzava` should treat `All` the way they treated the old list mode. Any remaining callers elsewhere in the project, such as other partial files of the main form, also need a search for the old member names.

For verification, the main check is that the solution builds with no reference to the old names. Beyond that, each entry point should be exercised once. Edit contact, add contact, edit and add contact person, and edit and add note should each open `frmKontakti` in the matching mode with the right record. The category, programme and activity menus and the country menu should open their list editors exactly as before, still honouring the stored id arrays such as `_IDkategorijaKontakti`.